In the .NET Core report designer code, the parameter of IsNetCoreAppSupported is misspelled "tagetFramework". Similar vague or misleading local names appear in nearby design-time classes. Rename these to clear, correctly spelled names so the code reads well and is easier to maintain, with no change in behavior.

The check that decides whether a target framework is supported calls IsNetCoreAppSupported. That helper's parameter is spelled "tagetFramework", while the caller's variable is "targetFramework". The helper only compares the Identifier against ".NETCoreApp". The misspelling changes nothing at runtime, but it looks like a different value and hurts readability and search. The fix is to rename the parameter to targetFramework and update its single use in the body. The parameter is private to this static method, so nothing outside it depends on the name.

I am doing the same cleanup in the neighbouring design-time files: paramTitles becomes parameterTypes, c becomes control, ts becomes toolboxService, compositionService becomes componentModel, and loadingStream/loadingSvg become resourceType/svgStream. These are all renames of locals, parameters and one field, with no logic change. No new test is needed. The existing checks on target-framework support, for example that ".NETCoreApp" 1.1 is rejected, should keep passing unchanged.